LanguageManager has built up clutter that makes it hard to read and maintain. Several methods declare locals that are never used, such as streamingAssetsPath, url, unused XML name strings and a leftover copy of earthDataPath. Some names are misspelled or vague: language_floder and floder, xmlNode2 and xmlNode_1, values_h, and l_ver and r_ver, which label server and local values backwards. I want the dead locals gone and the confusing names replaced with clear ones, so the next person can follow the download and version logic. Behaviour must stay exactly the same.

The class repeats a lot of setup that nothing reads. DeleteLanguage, the UI file-list refresh, DownloadUIResourses, GetTextData and DownloadLanguageResource each compute Util.GetStreamingAssetsPath() or build a url from Util.SourceWebUrl + AppConst.ResourcesVersion, and then never use them. DownloadLanguageResource also computes dataPath without using it, as far as the method body goes. DownloadUIResourses builds xml_name, xml_fileUrl and xml_targetPath but only loops over the file dictionary. OperateCountryTextureEN computes curPath and language_folder and then immediately uses a second, misspelled language_floder. The earlier method makes a local copy, data, of earthDataPath and never touches it. None of this is a bug, but every unused local makes a reader wonder what it was meant for.

The naming is the other half. In the comparison loop, l_ver holds value_[0], the server's md5, while r_ver holds values_h[0], the local one. The comments even mark them 服务器 and 本地, the opposite of what the l and r prefixes suggest. I'll rename them serverMd5 and localMd5 and drop the comments, since the names now say it. floder and language_floder become uiFolder. xmlNode2, xmlNodeList2, xmlNode_1 and xmlNodeList_1 become remoteRoot, remoteNodes, filesNode and fileNodes. used_state becomes downloadState. GetText's parameter l becomes lang, which matches the rest of the class. Renaming a parameter doesn't break positional callers, but I should still check the project for any named-argument call using l:.

I considered going further and pulling the repeated "lang + _UI" path building into a helper. I'm holding back because the goal is a purely mechanical cleanup that is easy to review. A helper would change structure, and it would be a new name that other code might start depending on. For single-use string locals like fileName = "languages" and fileName2, I'll inline the literal. In the file-list refresh, "files" is used twice: once to select the root node and once to create the new root element when the local version file is rewritten. There I'll keep it as a local, renamed rootName, so both uses still share one value.

In the method that still needs curPath and language_folder for its Debug.Log, those stay. Only the misspelled duplicate gets renamed there, so that log output is unchanged. In OperateCountryTextureEN, path was first set to string.Empty and then assigned, so it becomes a single initialised declaration. The locals path_, md5_, size_ and file_url in the comparison loop are all unused or just alias key_, so they go, and in the rewrite loop file_url goes too, with SetAttribute("path", ...) taking key_ directly. The same applies to key in SaveLanguageXml.

The things to watch are side effects and evaluation order. Util.GetStreamingAssetsPath() and Util.PersistentDataPath are calls whose results I'm discarding. I'm assuming they are pure getters, and I should confirm that neither one creates directories or caches anything as it runs. If one does, removing the call could change first-run behaviour. Everything else removed is plain string concatenation or Path.Combine, which has no side effects. Each removed local also needs a quick check that no later line in the same method still reads it, which the compiler will catch anyway.

A test should pin down behaviour before and after. The rewritten local UI xml should have the same root name, version attribute and file nodes. The languages xml from SaveLanguageXml should keep the same simplify, downloadstate and usestate attributes. The md5 comparison should still queue a file for download only when the server and local hashes differ. GetText should return the same strings for the Chinese and English constants. Download URLs built from uiFolder should match the old ones exactly.